The Leben data model no longer builds cleanly against the current extension types and message kinds. The private accessor for the working-capacity protection extension still refers to the extension type under its old namespace, and when the extension cannot be converted it raises an error with a message kind that differs from the one the other data-model classes use. I want this accessor to resolve the extension type where it lives now, and to report a wrong extension with the same general error kind as the rest of the Bipro classes, so callers can handle these failures uniformly.

The private ArbeitskraftAbsicherungErweiterung property lazily creates the extension when Erweiterung is null. It then tries an as-cast to the specific type. If the cast fails, it clones the current extension into that type and stores the clone back, so later reads skip the conversion. If the result is still null, it throws a BT_Exception built through BT_MeldungsFactory with the FalscheErweiterung text and the type name of the current extension.

Every reference to the extension type points at Net.DM.Nvg.Leben, but the type now sits under Net.DM.Zendelio.Leben. The message kind passed is BT_ST_Meldungsart.ST_035. Sibling classes pass other kinds: BT_InterneFehlermeldung, ERR_DM_XML and Error.

I could add a using or an alias for the new namespace. However, the getter already spells out fully qualified names, so I'll replace the namespace prefix in the property type, the new expression, the as-cast and the Clone call, and keep the file's style.

For the message kind I'll use BT_ST_Meldungsart.Fehler here and at the other wrong-extension and wrong-date-format throws. I'll leave the message text and resources alone.

The other files need matching edits:
- change the Error, ERR_DM_XML and BT_InterneFehlermeldung kinds to Fehler;
- replace leftover BT.Net prefixes in a Partner date setter with SYRIVO.Net;
- drop usings that are no longer needed.

Other references to the Nvg namespace probably exist elsewhere and still need a search.

One thing deserves a separate look. If Clone returns null, Erweiterung is set to null before the message is built, so the GetType call would then fail.

Tests should check three things:
- Repeated reads return the same extension instance.
- A base extension of another type is converted to the Zendelio type and then kept.
- A failed conversion carries the Fehler kind.